The lobby controller's slot-reassignment handling and its connection-failure handler use throwaway local names like `zxc`, `ppm`, `ppm2`, `znz` and `noft`. Anyone reading the code has to trace each one to learn what it holds: the slot the player had before the server reassigned it, the two profile menus being swapped, the saved menu position, and the localized chat message key. Please give these locals names that say what they are, so the code is easier to review and maintain. Behaviour must not change at all, not in slot swapping, menu positioning, or which message is posted.

When session info arrives, the handler saves the current `OwnSlotIndex` in a local called `zxc`, then overwrites `OwnSlotIndex` with `sessionInfo.PlayerIndex`. If the value changed and we aren't hosting, it swaps the two entries in `GlobalVariables.Instance.PlayerSlots`. It fixes the moved slot's `PlayerIndex` and scans every `PlayerProfileMenu`. The menu whose `PlayerIndex` matches the old index goes into `ppm`. The one matching the new index goes into `ppm2`, and every menu except the old-slot one gets its name text cleared. If both menus exist, their `RectTransform.anchoredPosition` values are swapped through a temporary `znz`, and their `PlayerIndex` values are reassigned. `OnConnectionFailed` maps the disconnect reason, and for rejections the reject reason, to a string in `noft`, posts it in red via `CHNetChatBox.PostMessage`, and calls `ResetToHostMode`.

Nothing is broken here. The problem is that these names carry no meaning, so every reader has to rebuild the data flow by hand. The slot-swap block is where that hurts most: `ppm` and `ppm2` look interchangeable, yet `ppm` is the menu that was at the old slot and ends up labelled `OwnSlotIndex`, while `ppm2` is the menu at the new slot and ends up labelled with the old index. Getting that backwards when editing would silently mislabel seats.

I'll name the locals after what they hold at the moment they are captured. `zxc` becomes `oldSlotIndex`, which the existing comment about saving the old slot index already describes. `ppm` becomes `oldSlotMenu` and `ppm2` becomes `ownSlotMenu`, matching the index each was found by during the scan. `znz` becomes `oldSlotMenuPosition`. `noft` becomes `messageKey`, since the strings are keys like "connectionfailed" and "wrongserverpassword" that are handed to `PostMessage` with a localize flag of true. That last point is probably right, but the exact meaning of that flag is worth a quick look. I considered names reflecting where each menu ends up after the swap. I rejected that because the variables are assigned during the scan, before any swap, and naming by lookup keeps the final assignments readable: `oldSlotMenu.PlayerIndex = OwnSlotIndex` plainly states the move.

I also thought about extracting the menu swap or the reason-to-key mapping into helpers. I'm not doing that. The task is clarity with no behaviour change, and restructuring would widen the review surface. The early `return` when either menu is null, the `continue` that skips clearing the old-slot menu's name text, and the empty-string default when no case matches must all stay exactly as they are. With that default, an unmatched reject reason still posts an empty key, and I'll leave that untouched.

All of these are method-local variables, so renaming them touches nothing outside their methods. I need to make sure every occurrence is renamed consistently, and that none of the new names shadow a field or property in this class. `oldSlotIndex` in particular should not clash with `OwnSlotIndex`. Comments that refer to the old slot and the two seats' menus already read correctly with the new names.

For tests, the behaviour is what needs pinning down. After a non-host player's slot is reassigned, the two `PlayerSlots` entries must be swapped, and the moved entry's `PlayerIndex` must equal the new slot. The two menus must trade anchored positions and `PlayerIndex` values, and name text must be cleared on every menu except the old-slot one. If either menu is missing, nothing is moved. Separately, each `DisconnectReason` and `RejectReason` should still post the same key string as before.